When a function's inner result looks like an array literal made only of non-numbers, such as {x,y}, evaluation breaks. For example, =SUM(TRIM("{x,y}"),5) fails when it should give 5. Non-numeric items should simply be dropped. An all-text array should turn into nothing, while mixed arrays like {1,x} keep working.

When an argument string is not a range but starts with BRACELEFT and ends with BRACERIGHT, the code strips the braces and splits on the separator. It tries double.TryParse on each item and appends 'n' plus the item plus ParseArgumentSeparator for each number. Then it cuts the trailing separator with value.Remove(value.Length - 1). If no item parses, value is empty, so Remove is called with -1 and throws. That is why {x,y} fails and {1,x} does not.

The fix is to trim the trailing separator only when value is not empty, and otherwise pass the empty string through. That keeps the existing rule that text items are left out. I also want to extend the comment to say that {a,b} becomes empty. I won't change how the items are parsed. A test should check that =SUM(TRIM("{1,x}")) gives "1" and that =SUM(TRIM("{x,y}"),5) gives "5", which probably depends on SUM treating an empty argument as nothing.